The page that takes an order and creates its car bill still builds its order-node object from AWSvcMain and casts the car-bill status through the AWTruckMain SysConst. It should use the same types the rest of the truck module now uses, so both resolve consistently.

Today `oOBLNode` is declared as `AWSvcMain.SvcOrderNode`. The status change after `SaveToDB` casts 5 to `Tatium.AWTruckMain.SysConst.TMSCarBillStatus`. `SubMakeCarBillStatusChg` on `TrkCarBill` is now declared with an `AWSysBase.SysConst.TMSCarBillStatus` parameter, so the old cast probably no longer matches that signature. Sibling pages such as `TMSOrderStatusType2` are moving to `Tatium.AWTruckMain.SvcOrderNode` and `AWSysBase.SysConst` as well. I want this page on the same types so the module stays consistent and still compiles.

The fix changes only type names. I keep the literal 5 and the `False` for `bOrders`, so the orders the car bill carries are still not touched. The assignments to `OrderNode1Date` and the `SaveToDB` call also stay as they are. I still need to check that the `Tatium.AWTruckMain` `SvcOrderNode` exposes every member this page sets.

A test should create a car bill through this page and confirm two things. The car bill should get status 5 with a `TrkTrace` entry. The order node record should be saved with its date.